When reading the alarm or timer characteristic from a connecting watch fails, the response handler stays subscribed to the watch. Later responses still reach it, and it can be attached again on the next read. A failed alarm or timer read should end the sequence and detach the handler, just as a successful timer read or an unexpected target does. The rows should stay in no-data.

Right now the code sets the state to no-data, subscribes ConnectingWatch_OnUpdatedResponse to cw.OnUpdatedResponse and reads ALARM_TYPE. The handler returns early on any non-success result and does nothing else. The comment says it comes off only when the timer response arrives or an unexpected target comes in. So a failed read leaves it attached. That subscription leaks, and if this path runs again, probably on a reconnect, the handler is added a second time and runs more than once per response.

I'm changing the failure branch so that when the result is not Success and e.Target is ALARM_TYPE or TIMER_TYPE, the handler unsubscribes from cw. I add a null check on cw, since the watch comes from mWatchProvider and may not be a ConnectingWatch. I don't unsubscribe on failures for other targets, and those return before reaching the unexpected-target handling. A failure still changes no state, so the rows stay in no-data. I also update the subscription comment and the handler's summary to match. A test should fail the alarm read, and separately the timer read, then check that the handler is detached and that later responses change nothing.